In the sub-hit variation branch of HoryudamaManager, the local variable that builds the command string is called `text`. The name says nothing about its role. It only holds the shared leading part of the command ("D" plus two hex digits, or "D45"), and one final digit is appended on each return. Rename it so readers can see that, with the produced commands staying exactly the same.

Right now the sub-hit branch declares `text` as an empty string. It then sets it either to "D" plus the padded, upper-case hex of horyuNo*4+17 (when HasTougai is true) or to "D45". Each arm of the lottery-result chain returns `text` with a single digit appended: 6 for appare, 7 for 特定16R, 4 for super reach, 3 for the 特定16R/2R check, and 2 otherwise. The value is never a full command by itself, so `text` hides its purpose. `prefix` states it. I am keeping the declaration, the HasTougai split, and the branch order as they are, because this is a readability fix only. I am not touching the unreachable 16R test in the fourth condition either, since the existing comment already explains that only 2R reaches it.

This is a pure local rename inside one method, so nothing outside it needs to change. Any test should simply confirm the returned strings are the same as before: for example, horyuNo 2 with HasTougai gives "D19" plus the suffix digit, and the no-Tougai path gives "D45" plus the digit, for each lottery outcome.